When this animal jumps with Up, the jump can end at once. If the frame after the press has no physics step, vertical velocity still reads zero, so the animal drops back to Estado 0 and stops the jump sound before it has risen. The jump should last until the animal leaves the ground and lands again.

In Controller_3, pressing Up adds jumpForce, sets Estado to 3 and plays Audio1. Later, while estado is 3, the jump ends as soon as rigidbody2D.velocity.y reads exactly zero. The force only shows up as velocity after a physics step. So a frame with no step between the press and the check still sees zero velocity. That ends the jump: Estado goes back to 0 and Audio1 stops while the animal is still on the ground. The exact-zero test cannot tell "not yet left" from "landed".

I'll keep a per-jump flag. It is reset when the jump starts and set once velocity.y is seen as nonzero. The jump ends only when the flag is set and velocity reads zero again. A timer would be arbitrary, and a ground check would need colliders I haven't looked at. Controller_2 has the same check and needs the same fix. The test should idle a few frames, press Up, then step one frame. It then asserts that the position is still on the ground, Estado is still 3, and the sound is playing.